The result handlers in the client models compare the protocol result against different success names. ConnectionModel uses PROTOCAL_RESULT_OK, while other models use Success or RESULT_SUCCEESS. The code needs to agree on the one success value the TCPConnect.ProtocalResult enum really defines, so that hello, logout, login and round results are judged correctly.

Right now ConnectionModel's OnHelloResult and OnLogoutResult only treat a reply as good when result equals TCPConnect.ProtocalResult.PROTOCAL_RESULT_OK. Elsewhere, LoginModel checks Success and LobbyModel checks RESULT_SUCCEESS. The likely cause is that ProtocalResult has one success member, Protocal_Succeed, and these are older or mistaken names. If so, the code either doesn't compile or depends on leftover aliases. I'm moving every handler to Protocal_Succeed rather than adding alias members to the enum, because aliases would keep the spelling split going. The branch bodies stay as they are. The "Hello OK" path still resets nCurrentHeolloFailedCount to 0, and the logout path still logs "Logout OK".

Other callers need a sweep for the old names. LoginModel and LobbyModel change along with this, and there are probably more. I also need to confirm the enum itself defines Protocal_Succeed. A test should send a succeeded hello reply and check that the failure counter resets. It should also send a non-success result and check that the OK branch is skipped.